The DWG header parsing in the shell extension is very hard to read and maintain. The six header bytes are glued together through VB runtime conversion helpers. The version lookup is one enormous line of chained if/else comparisons, each guarded with a null-coalescing check. Adding a new AutoCAD version tag, or checking which tags map to which label, means scanning that line by eye. I want this section rewritten so the tag-to-label mapping is obvious at a glance and needs fewer VB compatibility helpers. Behaviour for every known and unknown tag must stay exactly the same.

Right now the code reads six bytes into byHeader and builds strHeader by calling Strings.Chr on each byte and wrapping each result in Conversions.ToString, then concatenating the six strings. It then copies strHeader into strHeaderSection. It compares that against about two dozen literal tags in one long if/else chain. Each branch sets strVersionFormat to a label like "DWG 2013 file format" and sets bIsMainStream to true or false. If no tag matches, the final else yields "Unknown file format" and does not touch the flag. The text that follows then appends the label when it is non-empty.

Nothing is functionally broken. The problem is readability. The `?? ""` guard on every comparison is noise, because strHeader is always built from six characters and can never be null. The whole mapping sits on a single line, so grouping is invisible. You cannot easily see that "AC701a" and "AC1021" share the 2007 label, or that four tags map to 2004. Conversions.ToString is the only reason Microsoft.VisualBasic.CompilerServices is imported, as far as I can tell.

For the header string, I'll collect the six chars that Strings.Chr returns into a char array and pass it to the string constructor. That keeps Strings.Chr, and with it the Microsoft.VisualBasic import, so the byte-to-char mapping stays exactly as it is. The only change is dropping the per-character ToString and the concatenation. I could switch to Encoding.ASCII.GetString, but that might decode bytes above 127 differently from Chr. Staying with Chr avoids any question about odd bytes. The CompilerServices using can then go, but first I need to confirm that nothing else in the file still relies on Conversions or other members of that namespace.

For the mapping, a C# switch on strHeader with stacked case labels fits naturally. Tags that share a label become adjacent cases, the order mirrors the existing chain, and the default branch produces "Unknown file format". I considered a dictionary from tag to label-and-flag pair. But the existing structure also sets a flag per branch, and the default deliberately leaves bIsMainStream untouched, which a switch preserves directly. A switch on string is also exact, ordinal, case-sensitive equality, the same as the current == comparisons. So "AC701a" and "AC401h" with lowercase letters still match only those exact bytes. The switch also lets the compiler check definite assignment of strVersionFormat on every path.

Edge cases: a short file leaves trailing zeros in the buffer, so the string contains NUL characters, matches no case, and falls to default, as the comment already says. In the default branch I must not assign bIsMainStream, because the current code doesn't. Whatever value it held before stays. The `(strVersionFormat ?? "") != ""` check after the mapping can stay as it is. It is always true now, but changing it is out of scope.

A test should feed files whose first six bytes are each known tag, including the lowercase-letter ones, and assert the exact label and flag value for each. It should also cover an unrecognised tag and a file shorter than six bytes, asserting "Unknown file format" and an unchanged flag. Ideally it checks that the full output text is identical to what the current code produces for the same inputs.